When the Paystand gateway is switched to another website's settings, it keeps calling the API URL chosen for the original website. A website configured as live can end up sending requests to sandbox, or the reverse. Requests should go to the endpoint that matches the overridden website.

The gateway holds apiUrl as a readonly field, so it is set once, probably in the constructor. The value comes from the PaymentGateway.Paystand.Url app setting, or failing that from paystandSettings.Live, which picks BaseProductionUrl or BaseSandboxUrl. OverrideSettingsWebsiteId only calls paystandSettings.OverrideCurrentWebsite(websiteId). The Live flag can then change, but apiUrl still holds the value computed for the first website. That mismatch is the bug.

The most direct fix is to make apiUrl writable and recompute it right after the override, using the same expression so that the explicit app setting still wins. I could instead turn apiUrl into a property computed on each access. That would touch every place that uses it, though, and I want to keep this change small. I still need to check that the constructor's expression matches exactly, so the two places don't drift apart. A test should build the gateway with a sandbox website, override it to a live one, and assert that requests hit BaseProductionUrl. A second case should confirm that an explicit URL setting still takes precedence after an override.